On the contractor offers tab, sending an offer by email and saving an offer to a PDF file are both allowed only if the user has the print-offer permission. Administrators cannot grant or deny these two actions separately. Each action should be controlled by its own CRM offer permission, so user profiles can restrict sending and exporting independently of printing.

Right now WyslijMailemOferte and ZapiszOferteDoPlikuPDF both check gridOferty.CurrentRowIndex >= 0 and then ask CCommonSettings.CurrentUserProfile.HasAccessTo for FORM_KARTACH_OFERTY_WYDRUKOFERTY, the print permission. That looks like a copy of the print action's guard. As a result, anyone who may print may also email and export, and no one can be given email or export without print. The security objects FORM_CRM_OFERTY_WYSYLANIEOFERTYMAILEM and FORM_CRM_OFERTY_ZAPISYWANIEOFERTYDOPLIKUPDF are meant for these actions, so each method should check its own one. I keep the row-index check and the helper calls (Oferty.WyslijMailem and Oferty.ZapiszDoPDF) as they are.

Side effects: users who had print rights but were never given the two CRM rights will lose email and PDF here. I should check how those objects are seeded in existing profiles. I should also look for a toolbar or menu enable check that still tests the print object, or the button state and the action would disagree. A test should cover four profiles: print only, email only, PDF only, and none. Each action should run exactly when its own permission is granted.